The partition page hard-codes 0 and 1 wherever it tells feed timings from water timings: when it creates a timing, when it loads the two lists, after an edit and after a delete. Nothing ties these numbers to their meaning, and they must agree with what the storage layer and the other pages use. Every place should name the feed and water operations instead, so they cannot drift apart. A few unclear local and field names on the same page should also read clearly. What users see and what gets stored must not change.

Today the page spreads the timing operation code over several places as bare integers. The add-feed handler builds a TimingModel with Operation = 0 and the add-water handler uses 1. loadFeedTiming and loadWaterTiming pass 0 and 1 to TimingData.GetListByPartition. The edit callback checks data.Operation == 0 to set mChangeFeedTiming. The delete handler checks 0 and then 1 to pick which list flag to set. The comments say how these must agree ("The same value selects feed timings in loadFeedTiming and in the delete handler"), but nothing in the code enforces it. If one site changes, a saved timing lands in a list that never loads it.

The fix is to name the two operations once on the data side and refer to those names everywhere. I'll use FtData.TimingData.OPERATION_FEED and OPERATION_WATER. TimingData already owns GetListByPartition and ToDelete, so the meaning of the Operation column belongs there, not in a page-local enum or constant. Other pages use the same pattern: the label helper for timing operations, the timing overview page that sorts into mFeedList and mWaterList, and the component kind and signal state checks elsewhere. Putting the constants beside the data keeps every caller on one definition. A page-local constant would only move the duplication.

The constants must hold exactly the values already stored, 0 for feed and 1 for water, or existing rows would vanish from both lists. I need to check that in TimingData before switching anything over. The delete handler keeps its if / else-if shape. An Operation that matches neither constant still sets neither flag, as it does now. TimingManager.Update still runs straight after ToDelete, whatever the operation is. The edit callback still checks only the feed value. I'm keeping that branch as it is and only naming the constant. The comments that mention "Operation 0" or "0 or 1" need rewording so they refer to the names, not the numbers.

While I'm in the file I'll fix some naming. The field mWaterIsLevel sits between mIsWater and mIsFeedLevel and reads backwards, so it becomes mIsWaterLevel. It is private and used only by its property's getter and SetProperty call, so the rename stays inside the class. The local SelectedData in the partition selection handler becomes selectedData to follow local naming. In the fault count loop, i1 becomes faultNum. In the cart outlet check, t becomes open, which says what the flag means: some trough's water outlet is open. None of these renames touches a public member, binding path or control, so the XAML should not be affected. Still, I'll check that nothing binds to a field by name.

Nothing else on this page needs to change, and behaviour should be identical. The fault badge still shows when faultNum > 0. The outlet scan still breaks out of the partition loop after the first open trough. The selection handler still compares fr.Id with FermentId on the same object.

A test should pin down the round trip. A timing created through the add-feed path must come back from GetListByPartition with the feed constant, and not with the water constant. The same goes for water. Deleting each kind must set only its own change flag. An Operation value outside the two constants must show in neither list and set neither flag. Another test should assert that the constants equal 0 and 1, so rows already stored keep loading.